When time bonuses are on for a level with a time constraint, the code that gives new tiles a constraint bonus assumes every tile is a basic tile. Any other tile kind probably breaks there. Every tile type should be able to carry a time bonus safely.

Right now, when Game.EnableTimeBonuses is set, a time constraint exists and the game is not paused, the spawn code casts `tile` straight to BasicTile before it sets ConstraintBonus. If a non-basic tile comes through this path, that hard cast probably throws. The bonus itself is picked from a roll of Utils.Random.Next(1000): 10 for a roll of 3 or less, 5 for 9 or less, 3 for 18 or less, and 0 otherwise. That logic has nothing to do with BasicTile. I could switch to an `as` cast and skip other tile kinds, but then special tiles would never get a bonus. So I am moving ConstraintBonus onto the Tile base class and setting it on `tile` directly, keeping the same roll thresholds.

In other files, Tile needs the property and BasicTile should stop declaring its own. Code that reads the bonus through BasicTile, such as scoring or display, still needs a look. While I am in this file, I am also dropping the extra local in SwapCellTiles, which does not change its behaviour. A test should spawn a non-basic tile under a time constraint and check that nothing throws and that ConstraintBonus is one of 0, 3, 5 or 10.